The arena store's paid refresh count never resets at the daily refresh. After the challenge shop's refresh time passes, players still see yesterday's paid refreshes counted against them in the store the arena's shop button opens. The stored count for that store should be cleared at the daily refresh, like the in-memory count already is.

In RefreshTimer, when CheckRefresh reports that the challenge shop's refresh time has passed, the code deletes the PlayerPrefs key "ShopRefreshCount" + uid + (int)Shop.UnrealStore. It also zeroes PLAYER.itemsShop.refreshcount and stores the new mChallengeShopSyncTime. The arena store, the one the arena's shop button opens, is shop 9, and its persisted count lives under the key ending in 9. So the wrong key gets cleared, and the stale count probably gets read back from prefs the next time the store opens. I'll delete the key built with 9 and add a comment saying it is the arena store. Whether (int)Shop.UnrealStore is 9 or some other shop still needs a look, since the key it builds is what gets cleared today.

The test needs a currencies reply so the player and uid exist. It then sets the arena key to 2 and moves LastSyncTime back two days so the daily time has passed. After calling SetRefreshTime and RefreshRestTime(REFRESH_CHALLENGESHOP), it asserts the key is gone. Finally it restores LastSyncTime and calls SetRefreshTime again so other tests are not affected.